Pressing any of the preset buttons x90 through x99 is being handled as if the error button (x9) had been pressed, because those IDs begin with the error button's ID. Each preset button should do its own job, and only an exact error-button press should open the error/keypad path.

Right now the button dispatch checks a list of entry-button IDs with StartsWith against e.Data1, and Consts.InsError_Btn is in that list. The comment gives the reason for prefix matching: these IDs may carry extra text after the button name. The error button is x9, though, so "x90"…"x99" also start with it and get sent to EnterButtonPressKeypad. The handler on the other side has the same problem, because it uses strData.Contains(Consts.InsError_Btn) and so fires btnError_Click for the preset strings too.

I'm leaving prefix matching in place for the other entry buttons, since their IDs can carry suffixes. I'm taking InsError_Btn out of that list and comparing it for exact equality, and the Contains check on the other side becomes equality as well. I'll also update the comment. That does assume the error button never carries a suffix, and that still needs checking. A test should send "x9" and confirm the keypad/error path runs, then send "x90" and "x99" and confirm it doesn't.